The payments window for a purchase document cannot be opened at startup through a view the way receipts can with "incassi". Its "Nuovo" and "Modifica" also open the receipt dialog and not the payment dialog. Payments need their own entry point and dialog so suppliers' documents are handled correctly.

Today PagamentiDocumentoWindowViewModel only has a constructor taking a PrimaNota invoice, so startup filters cannot create it. It inherits the base class's new and edit commands, and those build an IncassoDocumentoWindowViewModel and show IncassoDocumentoWindow directly. That means a payment is entered through the receipt dialog. I am moving the dialog call in the base class into a virtual MostraIncasso(registrazione). It returns the view model when the dialog is closed with OK and null otherwise, and a null registrazione means a new record. The payments class then overrides it to build a PagamentoDocumentoWindowViewModel and show PagamentoDocumentoWindow. Since that view model derives from the receipt one, the callers keep reading dataIncasso and note unchanged. I prefer this to duplicating both commands in the subclass.

For the new case, PagamentoDocumentoWindowViewModel needs a constructor that passes the document keys and nulls for the other arguments. The subclass also needs a FiltersDocument constructor. App has to accept "pagamenti" as a view and open the window for it. The window's grid selection handler has to fill SelectedRecords so the edit and delete commands work. A test should check that "pagamenti" opens the payments window and that Nuovo and Modifica show the payment dialog and not the receipt one.